The TIFF directory code is hard to follow because its names say nothing about TIFF. A parsed image file directory is called SelectionInvoker. Its tag map is ReplaceEditor, and its width and height are SelectAssembly and InsertStream. The methods that load image data and the colour map have similarly unrelated names. Anyone touching the TIFF loading path has to decode these names before they can reason about the code. We want the type and members named for what they hold and do, with no change in behaviour.

DirectoryList walks the IFD chain. For each directory it builds a SelectionInvoker, passing the reader and !parseIFD, and fills its ReplaceEditor dictionary with entries keyed by tag. Later it calls NavigateDockingPane and GenerateContext on every directory, depending on the flags. Reading the class, the constructor's bool is stored and acts as a defer-data flag. The dictionary holds TiffTag entries, the byte lists are strips and tiles, and the byte array is the colour map. So I am renaming the class to TiffDirectory and giving its fields and members names that match what they are: Entries, Strips, Tiles, ColorMap, Width, Height, BitsPerSample, and CreateImageStream in place of OrderStore. In DirectoryList this touches the list's element type, the construction, the entry insertion, and the two per-directory calls, which become ReadImageData and ReadColorMap. I am leaving DirectoryList's own oddly named members (InsertPath, InsertEditor) and IconDesigner alone for now, to keep this step focused on one type.

Every consumer has to follow in the same step or the build breaks. That covers the two image classes that pick a frame, check compression and size, and build the stream, and the orientation lookup that reads directory 0's entries. The change is only a rename, so no logic should move. For tests, existing TIFF loading should produce the same output. Frames compressed with OldJpeg, Jpeg or PackBits should still throw "Unsupported compression mode", and a zero width or height should still throw.